Status reads in the BLE scan control, and in several sibling AGST controls, pass the status flag to the config's read and parse methods by parameter name. Those names differ from one config class to the next. The calls should pass the same values without relying on these per-class names, so every control keeps working if the parameter names are unified or changed.

In AgstBleScan, GetStatusCommands calls config.GetReadCommandList with a read-type comparison against DeviceReadType.Net, then qsStatus: true. StatusConfigReaded calls config.ParseCommandReplies(commands, qsStatus: true). Sibling controls do the same thing under other names, such as IsStatusBlock, parseRawCmd, statusReq, isSilent, statusRequest and isStatus. This probably means each config class names its final boolean differently. A named argument only compiles while the callee keeps that exact name, so bringing these methods onto a common shape would break every such call site.

I'll pass the flag positionally. The same value lands in the same slot, so behaviour stays the same, and the call no longer depends on the parameter name. The risk is that a positional true goes to the wrong slot if the parameter order differs anywhere. I still need to check that the boolean is the next parameter after the ones passed in each config class. The snapshot logic after parsing, built on UniqueBleDevs, is left alone. A test should confirm that a status read still sends the status-mode command list and parses replies in status mode.